Two test classes each build an encode stage from a preset ID by hand. Each looks up the preset and its format in a catalogue, serialises the preset into the encoder settings, and fills in the format ID, the file extension and the preset ID. The media tests also keep their own polling wait loop beside the one the web tests already use. When the way a job asks for an encode changes, both copies must be edited together, and the two waits can quietly disagree. I want one shared way to build the encode stage and one shared wait, with the tests checking the same things as now.

In the media tests, `Push` does two jobs. It resolves the preset through `catalogue.FindPresetByID`, finds the single format whose presets contain it, and builds an `EncodeData` whose settings record `BasedOnFormatID`, `BasedOnFormatFileExtension` and `BasedOnPresetID`. Then it wraps that stage in a `ProcessingFile` aimed at the clip and pushes it into the provider. The download-side test builds the same `EncodeData` line for line from `logic.SettingsModule.MediaFormatsAndPresets`, and only afterwards decides whether a `MergeData` goes before it. The logic is the same and only the source of formats differs. Separately, `WaitWhile` polls a condition every 50 ms for up to two minutes and then asserts that it has cleared, while `WebTests.WaitUntil` probably does the same job with the condition turned around.

I'll move the stage construction into an internal static method on the media tests that takes the `MediaFormatsAndPresets` as a parameter, rather than reading the static `catalogue`. That lets the download test pass in the settings module's formats. Keeping it in the test class, and not in product code, fits: this is how a test fakes what the program does, and I don't want to claim it matches a production path exactly. `Push` then calls the new method with `catalogue`, keeps building the `ProcessingFile` and pushing it, and still returns the stage. Its callers stay as they are.

I'll drop `WaitWhile` and call `WebTests.WaitUntil` with each condition negated. "While IsProcessing" becomes "until not IsProcessing", and "while ProcessedSize == null" becomes "until ProcessedSize != null". The negation has to be exact, or a wait returns at once and the assertions after it race. I haven't confirmed that `WaitUntil` also fails the test on timeout the way `WaitWhile` asserted `False` at the end, so I'll check. If it only returns, a stuck encode would show up later as a misleading status failure.

In the other test file I'll replace the inline block with a call to `MediaTests.EncodeDataFor`, keeping `LoadMediaFormatsAndSettings` before it and the merge stage ahead of the encode stage. The `Common.Json` and `EncodeParts` usings there become unused and can go. No new test is needed. The existing encode, stop-midway and download-with-preset tests should pass unchanged, and they show that both callers still get identical encoder settings.